The plugin code is full of bare numbers whose meaning only lives in people's heads: notebook tab indices, icon ids (some written as large decimals such as 100667896), chat color codes, and spell school ids. When reading a check like "ActiveTab == 2" or a call passing color 5, nobody can tell what is meant without looking it up, and a mistyped value would go unnoticed. Replace these magic numbers with readable names across the plugin, including the other file that writes colored chat text, while keeping every value and all visible behavior exactly as it is today.

Right now the plugin compares notebook tabs by raw index. `redrawVisibleInventoryTab` checks `nbkMain.ActiveTab` against 0 and 2, `nbkEquipment` against 0, 1 and 2, and `nbkGI`/`nbkCI` against 0 and 1. Icons are either small ids like 4600, 4601 and 6441–6443 or, in a few list rows, pre-combined decimals such as 100667896, 100673788 and 100673789. Chat output uses color codes 7, 1, 2, 5, 6 and 12. The spell listing for the paper doll skips spells whose school id is 1 or 3. None of these numbers explains itself, and the comments next to them only partly help.

The fix is to give each group of related constants a name through enums: one each for the main notebook, the equipment notebook and the shared unfiltered/filtered sub-notebook, plus enums for icon ids, chat colors and spell schools. I prefer enums over scattered `const int` fields because each group of values belongs together and the enum type documents which set a value comes from. The cost is an `(int)` cast at each use, since `ActiveTab`, `AddChatText` and the list cells all take plain ints. That is acceptable, and it keeps the APIs untouched.

For icons I keep the enum values as the bare icon numbers, not the 0x06000000-prefixed form. The file already builds list icons as `wod.Icon | 0x06000000`. The large decimals are just that prefix plus a small id: 100667896 is 0x06000000 plus 4600, the same "denied" icon passed elsewhere as 4600. So those rows become `(int)eIconIds.ApplyRedDenied | 0x06000000`. The up and down arrows in `lstTCP` get the same treatment with their own small ids. This also shows that the weapon and armor rows use the same icon as the default activity icon in `drawWorldObjectData`. `getIconIdForDamageString` returns the named damage icons unprefixed, because its caller already ORs in the prefix.

The edge cases are about value fidelity. Every enum member must equal the literal it replaces, or the UI changes quietly. That means DarkBlue = 7, Green = 1, White = 2, Purple = 5, Red = 6 and Grey = 12 for chat colors, War = 1 and Item = 3 for schools, and tab members in the same order as the tabs. In `WriteToChat` the switch keys are settings indices, not colors, so I leave those case labels numeric and only name the colors they map to. The existing comment about the default color 7 still holds. The public NPC watcher keeps both colors, now called Grey and White, and I reword its comment to match.

The other file that reports percentage factors through `AddChatText` with color 5 should use `eChatColors.Purple` too, so the enums must be visible from there. Where they are declared still needs a look to make sure both files share the namespace. I also want to check for any remaining uses of the old decimals in the project, so the same icon is not named in one place and hard-coded in another.

A test should pin the numbers rather than the names. Each enum member should cast to its old literal, `getIconIdForDamageString` should return the same ids for s, p, b, f, c, a and l and 0 otherwise, and the prefixed icon expressions should equal 100667896, 100673788 and 100673789. The color mapping in `WriteToChat` should produce the same colors for settings indices 0 through 5, and the spell filter should still drop schools 1 and 3.